When a CustCode is supplied, the package-medicine search and the customer search in the pharmacy ajax handler return nothing, or fail, instead of the one matching package or customer. The cause is a broken filter clause. Billing staff who look up a known customer or package should see that single entry, just as the unfiltered searches already list every match.

When Request.Item("CustCode") is non-empty, the package-medicine lookup builds a filter of the form COC_DESC like '%word%' AND CO_CODE='…'), and the customer lookup builds CUC_NAME like '%word%' AND CU_CODE='…'). Each has a stray closing parenthesis with no matching opening one. That text is probably appended to a WHERE clause, so the SQL is malformed. The Else branches carry no such parenthesis, which is why the unfiltered searches work. The fix is to drop the trailing ")" so the clause ends at the closing quote of the code value. I am not adding an opening parenthesis, because nothing in the condition needs grouping: it is a plain AND of two terms.

Both branches still escape single quotes with Replace("'", "''"). The package branch is gated on CustCode but filters on PacCode, and I am leaving that as it is. A test should call PB_GetPackageMedicine with CustCode and PacCode set and Billing-GetCustomer with CustCode set. Each should return only the requested CO_CODE or CU_CODE and leave out the other matching row.